Two problems show up in the menus. When the device has no network and the player opens the retirement screen, the error modal appears, but the game still fires the leaderboard check and blocks the frame waiting on a request that cannot succeed. Offline, it should show the error and skip the request; the retirement statistics should still be filled in. Separately, the saving indicator misbehaves when saves happen close together. A new save should cancel any hide already pending from an earlier save, so the icon stays visible until the latest save's hide runs.

In FillRetirement, the reachability check only turns on MdlRetirementError. Execution then falls through and builds a WWW to GameManager.JOLURL plus the CanSendToLeaderboard query. It spins in a busy loop until isDone and compares the text to "1". Offline, that means a pointless request and a stalled frame just to set the same modal again. The fix is to put the request and its check in the else branch of the reachability test. The statistics assignments after it (RetirementQuestCompleted, RetiriementDaysElapsed and the rest) stay outside both branches, so they are filled in either way. I am leaving the blocking wait itself as it is for now. Turning it into a coroutine would change the order in which the modal and the statistics appear, and that is a larger change.

The progress icon bug is subtler. ShowProgressIcon calls StopCoroutine(HideProgressIcon()). That call builds a brand-new enumerator, which was never started, so stopping it does nothing. A hide started by an earlier save keeps running, and it can probably switch SavingIcon off while a later save is still in progress. I could keep a field holding the Coroutine returned by StartCoroutine and stop that. But there are several call sites: options save, progress save, DeleteCharacterProgress, DeleteProfile and the load path. The simplest consistent fix is to start and stop the coroutine by its name, "HideProgressIcon", everywhere. That needs every StartCoroutine call to use the string form too, because the string overload of StopCoroutine only affects coroutines that were started by name. I have to convert all five call sites together with ShowProgressIcon. Missing one would leave a hide that cannot be cancelled.

Stopping by name stops every running instance with that name on this MonoBehaviour. That is what I want: after a new Show, no older hide should fire. HideProgressIcon takes no parameters, so starting it by name works. I should search the file for any other HideProgressIcon call that still passes the enumerator. The tutorial code is changing alongside this so that an interrupted stage is reset with its panel hidden and the time scale restored. That is separate and needs no changes here.

Tests should pin down a few things. With reachability NotReachable, FillRetirement shows the error modal, makes no request, and still fills in the quest and day fields. When online, any reply other than "1" still shows the modal. For the icon, calling ShowProgressIcon while a hide is pending should cancel that hide, so SavingIcon stays active until the hide from the latest save completes.